The report-build controller talks in two vocabularies. Its view models and service calls still say "report run" where the screens mean a build, it reads a task's raw generated-object id to find the build, and it makes its own task-service and file-path calls. Cancelling a delivery fetches the task status a second time just to report the new state, and the response gives the enum's raw name rather than its readable description. The controller should read in build and task terms, the cancel response should show the readable state, and each HTML preview should record which action served it.

Right now the controller calls the task service directly. CancelDelivery looks up the status with GetStatusById and returns an error JSON when nothing is found. Otherwise it calls CancelStatus, ignoring the ValidateResult that comes back, and then calls GetStatusById again so it can return State.ToString(). CheckBuildStatus turns GeneratedObjectId ?? 0 into a build id in three places. Deliver fills ReportRunId on the delivery model from a parameter called buildId. PdfPreview loads the whole ReportBuild only to read PdfPayloadPath. Each of these is a small leak of how the storage layer names things into code that deals in builds.

I want the controller to read as the domain reads. I plan a TaskManager property over _taskService, next to the existing Reporting property, and two methods on the task service. GetTaskStatus is a plain alias for GetStatusById. CancelTaskStatus takes the status object, cancels it by its TaskStatusId, and copies the resulting State back onto that object. After the cancel, CancelDelivery can return taskStatus.State directly instead of asking the service for it again. The refresh still happens, but inside the service where it belongs. I could have left the second lookup in the controller, but then every caller would need to remember to do it.

For the state text in the cancel response I use GetDescription() in place of ToString(). That is the one change a client can see. I need to check whether any script that calls CancelDelivery compares Status against the raw enum name. CheckBuildStatus still returns ToString(), so its responses stay as they are. For the build id I add TargetReportBuildId() on PATaskStatus. It returns GeneratedObjectId ?? 0, so the running case, the successful case and the default case give exactly the values they give today, including 0 while the task has not produced a build.

I add the new names as aliases rather than renaming. On the delivery view model, ReportBuildId reads and writes the same backing field as ReportRunId. On HtmlPreviewModel, Content forwards to PageContent. This keeps any view or binder that uses the old names working, and the controller can move to the new ones now. The form posts that bind to the delivery model probably still send ReportRunId. Since both properties share one field, either name fills it, but I should look at the views before I retire the old name. HtmlPreviewModel also gets an ActionName. I set it to "Preview", "GetPreviewPage" and "GetPreviewImage" in the three preview actions. The image action returns a file, so that assignment only keeps the three actions consistent.

Outside the controller, the task-service interface and its implementation need the two new methods, PATaskStatus needs TargetReportBuildId, and IReportService needs GetReportBuildPdfPreview(int), which returns the PDF path. Its implementation lives in a part of the project that still needs a look. It should return the same PdfPayloadPath that PdfPreview reads today, so the file served does not change.

Tests should check the following. CancelDelivery returns the description of the state the cancel left, and still returns the not-found message for an unknown id. CancelTaskStatus updates the passed object's State. CheckBuildStatus reports 0 when GeneratedObjectId is null and the stored id when it is set. Deliver hands the bound build id to ExportReport. HtmlPreview and HtmlPreviewPage fill Content, which must equal PageContent, and set the expected ActionName. PdfPreview serves the path the reporting service returns.